The message classes in the PrireVio namespace, such as PSAReq, ServiceNowConfig, PushConnector and AlertTypeOptions, refer to the XmlManagedMsg layer through a shorter local alias, XmlMsg. Their own doc comments already say "XmlManagedMsg", so every signature and constructor call uses a name that differs from the one the comments use and the one people search for. I want these classes to refer to the layer as XmlManagedMsg everywhere. Reading, grepping and reviewing the message classes should be straightforward. Serialization behaviour, field ids and class identifiers must not change.

Each message file opens a namespace PrireVio block and, under the Imports region, declares `using XmlMsg = global::XmlManagedMsg;`. Everything that talks to the serialization layer goes through that alias. That includes the getClassDef override returning XmlMsg.Cdef, getFieldDef and getAllFields building XmlMsg.Fdef with XmlMsg.PrimitiveType kinds, and getFieldAttribute and getClassAttribute switching on XmlMsg.AttributeEnum and returning XmlMsg.IMWSDataMember or XmlMsg.IMWSDataContract. The doc comment on PSAReq's getClassDef already says the name, namespace and number identify the type "to the XmlManagedMsg layer", so the prose and the code disagree about what the thing is called.

The cause is only naming. The alias points at exactly the right target; it just introduces a second name for it. Anyone searching the message classes for XmlManagedMsg.Fdef or XmlManagedMsg.AttributeEnum misses every use here, and anyone reading XmlMsg has to scroll to the top to learn what it means.

I am keeping a using-alias and only changing its left-hand side, so it reads `using XmlManagedMsg = global::XmlManagedMsg;`. The obvious alternative is to drop the directive and let the bare name resolve. I prefer the alias because the `global::` qualifier pins the reference to the top-level XmlManagedMsg. That probably matters if anything inside PrireVio, or a namespace imported there, ever carries a similar name. An alias whose name equals its target is legal C#. The call sites then read exactly like the type's real path, so the body of each class needs nothing beyond replacing the prefix.

The edge case to check is a member of PrireVio that is itself named XmlManagedMsg. A using-alias with the same name as a member of the enclosing namespace is a compile error, so that needs a look across the namespace before I rely on this. I also need to make sure no XmlMsg reference survives anywhere else in each file. The parts I am touching include the Cdef, Fdef, PrimitiveType, AttributeEnum, IMWSDataMember and IMWSDataContract uses, but other overrides such as the setFieldValue unboxing path mentioned in AlertTypeOptions' comments may also reference it. Because the alias is file-scoped, nothing outside a file depends on it. Each message file must still be edited on its own, which is why the same edit has to go into every file in the namespace that declares XmlMsg.

Nothing about behaviour should move. The string arguments stay put: "PSAReq", "PrireVio" and 2016681248 in Cdef, and the Fdef names, ids and flags such as type at 3575610 being the only one with the last flag true. So does the order in getAllFields, with credential last in PSAReq and the declared order in PushConnector. The XmlRoot name "TorlaTia_PSAReq" with an empty Namespace and IsNullable false is unchanged, and so are the Unqualified XmlElement form on nested messages and the XmlAttribute mapping on primitive fields. The fieldId%10 dispatch keeps its cases.

Tests should pin exactly that equivalence. The project must compile with no remaining XmlMsg references. For each touched class, getClassDef should return the same name, namespace and number as before, and getAllFields the same names, kinds, ids and flags in the same order. getFieldDef should return null for ids that aren't fields. getFieldAttribute should give null for an attribute kind a field doesn't carry, such as XmlElement on an attribute-mapped field. A round-trip XML serialization of a populated PSAReq, including its nested credential, should produce the same document as before.